The user/profile dialogs do not agree on how the dialog mode is named. FDorriLix sets it as FromFunc.frmAlert_*, F_AddUser tests eFunction.* (Add, Edit, Delete), and F_AddProfile compares against 5 and 6. The module's UserFunctionCodes enum lacks these names and the copy, retry and alert modes, and the alert message numbers have no named home. All three forms should compile against one shared set of codes.

Today UserFunctionCodes holds only NoOp through DeleteProfile, counting up from 1. So AddProfile is 5 and EditProfile is 6, which matches F_AddProfile's bare numbers. The dialogs use names the enum lacks. The frmAlert_* names come from FDorriLix, and Add/Edit/Delete come from F_AddUser, reached through the FromFunc and eFunction project imports. The dialogs also need Copy, Retry and Alert modes. I don't want separate enums, because a value set under one name has to compare equal under the other. So I add the missing names as aliases of the existing members. I append Copy, Retry and Alert after DeleteProfile so none of the current values shift, and 5 and 6 still mean AddProfile and EditProfile.

The alert dialog also passes message numbers. I add a Friend eSPIMsg enum with fixed numbers for the update, copy, delete, user and retry alerts, the update error and the bad function code. The first four members are unnumbered and probably just need to exist as names. Whether the imports FromFunc and eFunction really point at this enum still needs a check in the project settings. A test should pin AddProfile = 5, EditProfile = 6, each alias equal to its base member, and ALERT_DELETE = 3328.